The main view model's device-info startup code and its test-navigation switch are noisier than they need to be. Each of the seven device properties gets a one-off numbered temporary that is used once and then saved. Every navigation call builds its page key by calling ToString on an integer literal. The entry view model has the same throwaway-variable pattern around saving the new user row. I want these spots tidied so they read plainly, with exactly the same behaviour: the same type ids, values and save order, and the same page key for every test name.

Right now the startup method reads seven Xamarin.Essentials.DeviceInfo properties: model, manufacturer, name, version string, platform, idiom and device type. For each one it builds a DeviceInfoDbEntity with DeviceInfoTypeId running from 1 to 7, stores it in a local named deviceInfoDbEntity, deviceInfoDbEntity2 and so on up to deviceInfoDbEntity7, and on the next line passes that local to DeviceInfo.Save. None of these locals is read again. Further down, a switch on the chosen test name calls NavigationService.NavigateAsync with keys written as 1.ToString(), 2.ToString(), 29.ToString() and similar. Nothing here is broken. The numbered locals just invite copy-paste mistakes and make the block longer, and the ToString calls hide what is really a fixed string key.

My plan is to keep it mechanical. I will pass each object initializer straight into DeviceInfo.Save, and I will write each navigation key as the literal string it already produces. I thought about two bigger rewrites the code seems to suggest. One is folding the seven saves into a loop over id/value pairs. The other is turning the switch into a dictionary from test name to page key. Both would change the shape of the method more than this cleanup calls for. The loop would also break the one-to-one link with the comment saying ids 1 to 7 must match model, manufacturer, name, version, platform, idiom and device type, in that order. I would rather keep each save next to the property it reads, so that comment stays easy to check by eye.

Swapping the ToString calls for literals needs one check: that the results really are the same. They are non-negative integer literals, and their default string form is just the decimal digits, so "1", "29", "34" and the rest match exactly. I have to copy every number carefully, because the mapping is not in order. "compass" goes to 21, "shake" to 24, "touch" to 22 and "bluetooth" to 10. Both the "all" case and "microphone" go to "1". Only the "all" case sets TestHelper.AllRun to true before navigating, and that stays as it is. The comment about the microphone sharing page 1 still holds.

On the device-info side, the platform, idiom and device type values still go through ToString on their Essentials values, and model, manufacturer, name and version are still used directly. The calls stay in the same order, so whatever DeviceInfo.Save does with each entity sees the same sequence. The later block that sends the values as a list is not affected.

The entry view model gets the same treatment. The userCreated local, which holds a UserDbEntity with a random ten-character PhoneNumber and a null Token, is passed straight into Database.User.Save. The registration call right after it reads AuthHelper.Auth.Username, so it needs that row saved first. Inlining keeps the save before the call, so the order holds. Other places in the project probably follow the same pattern and may deserve the same cleanup, but I would look at them one by one rather than assume.

Since behaviour should not move at all, a test should pin down what the code produces, not how it looks. For the startup path, it should check that exactly seven entities are saved, in order, with DeviceInfoTypeId 1 through 7 and the expected values, including the ToString forms for platform, idiom and device type. For navigation, a table test over every case name should assert the exact key passed to NavigateAsync, and that AllRun is set only for the full run.